The settings form's controls and helpers have confusing names. Fields such as GetLookUpEdit1 through GetLookUpEdit4, GetSearchLookUpEdit1, GetComboBox1 and BarManager1 carry a "Get" prefix or a designer-style name, so they read like accessor calls rather than plain control fields. The routine that fills editors from stored settings is called LoadStoredValues, which is vague. Across the form's partial files this makes the load path hard to follow. I want consistent, descriptive names for these controls and the settings loader in every partial file, with no change in behaviour.

The form's load routine works through a series of editors. For each one it builds a Tag string from translated or formatted label text, then passes that Tag to GridHelper.BindLookUpFromFile, or to BindSearchLookUpFromDatabase for the search lookup. It then calls LoadStoredValues, PopulateSkinNames and FillBarItemCaptions. All of this sits in one Try block. The comment in the Catch already warns that one failure skips every later binding, the stored-value load, the skin list and the bar captions. The Finally always runs ToggleCustomFields, sets the title from the registry path, and translates the form through BarManager1. FillBarItemCaptions collects bar item captions and puts them into GetComboBox1.

The problem is naming, not logic. GetLookUpEdit1, GetSearchLookUpEdit1 and GetComboBox1 look like function or property calls at every use site. In expressions like GetSearchLookUpEdit1.Properties.View or CStr(GetLookUpEdit4.Tag), a reader has to stop and check that nothing is being computed. I want these to read as ordinary private control fields, so I am giving them underscore-prefixed field names. LoadStoredValues becomes a name that says it loads the settings.

One option the code suggests is to keep the Get names and wrap the fields in read-only properties. That adds indirection for no gain and keeps the misleading call-like look. I am doing a straight rename instead. This is a partial class, so the rename has to land in every partial file at once. The validation handler, the save routine that writes GetTextEdit1, GetCheckEdit1 and the lookup value to DataAccess.SettingsKey, the memo and check-edit handlers, and the loader body itself all need updating. The designer declarations and any Handles clauses probably refer to the old names too and still need a look. Other controls get clearer names in the same pass, such as SkinEdit, the check edits and the colour pickers in the loader. Controls I am not renaming here, like SortLookup, GetLookUp2 and LookupChoice02, stay as they are.

Some things must not move. Every CallerVerifier.GetString2 argument, the maximum of 12 passed to the binders, the True/False flags, and the order of bindings stay exactly as they are. GetLookUpEdit3 and GetLookUpEdit4 get identical Tag strings and bind with the same key and field arguments. That looks odd, but it is existing behaviour and not part of this rename. The Catch comment names the loader, so I update it to the new name to keep the note accurate. The Finally still translates the form after the title is set, only with the renamed bar manager.

I also need to watch for leftovers. A stray reference to an old name in any partial file breaks the build, which is easy to catch. The real risk is designer-bound events that silently stop firing if a Handles clause or AddHandler target is missed. The skin handler that reads the skin editor's EditValue and the startup validation on the first lookup are the ones to check.

For tests, the project must build with no references to the old identifiers. Opening the form should populate the same lookups, skin list and bar-caption combo as before. Saving should write the same registry values under the same keys, and reopening should restore them. The failure path should still skip the later bindings and loader while still translating the form and setting its title.